When a file that lives in a subfolder of the install folder is upgraded a second time, the upgrade does not go through. The first upgrade leaves the previous copy beside the file with the old-file extension. The start-up cleanup of old copies only covers the root and manual folders, so that leftover copy is still there next time and blocks the new upgrade. The failure also seems to go unreported. Repeated upgrades of subfolder files should replace the file with the newest build content every time.

Today, when a build detail names a file that already exists, the upgrader renames it to the name plus `_oldFileExtension`, creates the target directory if needed, and then writes the new content. At start, old copies are cleaned up only in the root and manual folders. So a subfolder file such as Data/Forced.txt keeps its old copy from the first upgrade. On the second upgrade, `File.Move` finds that destination already there and throws. Elsewhere in the upgrader there is a bare `catch { }` that swallows exceptions. That is probably why the failure vanishes instead of surfacing.

I could widen the start-up cleanup to walk every subfolder. But that means deciding which folders are safe to scan, and it still leaves the move fragile whenever a stale copy appears for some other reason. Deleting any existing old copy right before the move is local and covers every folder. `File.Delete` does nothing when the file is absent, so the first upgrade behaves as before. I will also make that catch rethrow, so a failure like this can no longer pass silently. The callers of that code probably need a look to make sure they cope with exceptions now reaching them.

The existing test sets up a forced Forced.txt in the root. I will add a Data folder with its own old Forced.txt and put a matching forced entry in build L. After the first start, the test updates that entry's CreationDate and Content in BuildDetail to a newer date and the single byte 50. It then starts again and asserts that Data/Forced.txt now reads "2". That pins down the second upgrade of a subfolder file, the case where an old copy is already in place.